When a TCP port is already taken, creating a distributor on it should fail cleanly. Today it seems to start anyway and never listens. I want TcpDistributor.Create to give null and live-logger registration to return an empty string, so callers can tell that nothing was set up.

The acceptor's create path checks that tcpListener_ exists and then calls StartAsync(null). The tcpListener_.Start() call sits only in the method that also begins BeginAcceptTcpClient. That method probably runs as the actor's start hook, after the actor is already alive. So a SocketException from a busy port is raised too late for Create to see. The distributor probably comes back looking healthy while nothing accepts. I will bind in the create path, before StartAsync. If binding throws SocketException, I return false, and the holder returns null when the acceptor is null. I could catch the exception inside the start hook instead, but by then an actor exists and would have to be torn down. Binding first keeps a failed start from leaving anything behind.

The holder change has to reach TcpDistributor.Create, and RegisterLiveLoggerAsync should turn the null into "". I still need to check that both paths really pass the failure through. The test binds its own TcpListener on IPAddress.Any with port 0, reads the port it was given, and keeps it held. It asserts that Create returns null and that RegisterLiveLoggerAsync(port, "Busy") returns "". It stops the listener in a finally block so the port is always released.